The export routine writes its output file using the machine's current culture. On systems whose regional settings use a comma as the decimal separator, the numbers come out in the wrong format and other tools cannot read the file. The output should be culture-independent on every machine.

The method opens the output with File.CreateText(fileName) and builds each sLine from values. It probably formats numbers through implicit ToString calls or string concatenation, and these follow Thread.CurrentThread.CurrentCulture. Under a locale such as de-DE that means commas in decimals, and perhaps different separators elsewhere, so a file written on one machine does not match what consumers expect. Passing CultureInfo.InvariantCulture to every formatting call would be the more local fix, but the method runs to hundreds of lines and it would be easy to miss one call.

So I switch the thread's CurrentCulture to the invariant culture for the whole body, including the using block for the StreamWriter, and restore the saved culture in a finally block so callers see no change, even when an exception is thrown. A test should run the export under a comma-decimal culture, check that the decimals in the file use dots, and check that the thread's culture is the same afterwards.